The F1 help test in GeneralTests leaves artifacts and depends on where the tests are run from. It writes a fake xdg-open into a directory under the current working directory, and it parks the English help file outside the resources folder while testing the missing-file message. The test should create its scratch files somewhere that cannot clash with or pollute the working tree. The help file should stay within its own resources folder during the missing-file check.

Right now F1OpensTheHelpFileOfTheLanguageOrSaysItIsMissing builds its opener directory from Environment.CurrentDirectory plus a fixed name, "opener". It writes an xdg-open shell script there and prepends that directory to PATH. It then moves ResourcesPath & "Help_English.html" into that same directory as "help" while it checks that PressF1 reports the file as unavailable. With a fixed name under the working directory, leftovers from one run (for example the "opened" marker file) can survive into the next and make the WaitFor check pass too early. They also clutter wherever the tests run. Moving the real help file to another directory, maybe another mount, is fragile too.

I'll put the opener directory under IO.Path.GetTempPath() with a Guid name, so each run starts clean and isolated. I'll keep the help-file swap inside ResourcesPath by renaming it to "help" there and restoring it in the Finally. That way the move stays a rename within one directory and never depends on the opener location. The assertions stay as they are: the opened path must equal the help file path, and Messages must hold exactly the "is not available" line.